The timer block in the Wheelchairs code that removes the wheelchair hediff uses misleading variable names. `removed` holds an index and nothing has been removed yet. `check` means a match was found. `hediffCheck` is just the hediff list. I want clearer names so the logic reads correctly and is easier to maintain, with no change in behavior.

Once `timer` exceeds 3, the block walks `pawn.health.hediffSet.hediffs`. For each entry whose def is `DefOf.WheelchairHediff`, it records the position and sets a flag. If the flag is set, it calls `pawn.health.RemoveHediff` on the recorded entry, and then it resets `timer` to 0. The names mislead. `removed` reads as if something was already taken out, when it is only an index. `check` says nothing about what it means. I will rename them to `hediffs`, `index` and `found`.

I am deliberately not restructuring the loop. I could use a `FirstOrDefault` lookup or break out on the first match, but either would change which entry gets removed. The loop keeps overwriting `index`, so when several wheelchair hediffs exist, the last one is removed, and I want to keep that. Removing after the loop also avoids changing the list while iterating over it. This is a pure rename inside a local scope, so nothing else needs to change. A quick check that one wheelchair hediff is still removed after the timer fires is enough.